Money in the point-of-sale app shows as "¤10.89" instead of "$10.89" whenever the process culture carries no currency symbol, as it does in our test runs. This affects payment lists, tickets, reports, gift card screens, the cash drawer summary, emailed reports and printed receipts. Percentages show as "15.00 %" rather than "15.00%". The store works in dollars, so these amounts should read as dollars whatever culture the device or test host reports. The UI tests should assert the real dollar text staff and customers see, not the placeholder sign.

Right now the UI tests wait for strings like "- BankCard | ¤10.89", "Sales:  ¤20.00" and "GIFT CARD: #6000000000000001 | ¤50.00". The cash drawer check asserts "Beginning Cash: ¤100.00 \nCash received: ¤10.89\nCash back: ¤20.00\nCash balance: ¤90.89". The emailed report check looks for "¤8.00" in the body. The "¤" sign is what .NET prints for currency under the invariant culture. So the app probably formats money with the current culture, and in the test process that culture has no real symbol. The tip button label "15.00 %" fits the same cause, since the invariant percent pattern puts a space before the sign. The tests were written to match that output, which hides how the app looks on a real till.

The cause is that amount formatting depends on whatever culture the process happens to have. I could set a culture only in the test harness so the tests print "$". But that would leave the app showing the wrong symbol on any device whose culture differs. It is better to have the app format money and percentages with a fixed dollar culture, so screens, receipts, emails and log notes agree. The tests then assert the text a customer actually sees. I still need to check where the formatting happens, and whether any parsing of typed amounts uses the same culture, so that input like "2.00" still reads correctly.

This touches more than one screen. Ticket lines ("+ $0.60"), subtotals and totals, split-payment prompts, change amounts, gift card balance messages, pre-auth and adjust confirmations, and the log note "Club Sandwich change price from $8.95 to $8.06" all go through formatting and need to move together. The tip button label changes from "15.00 %" to "15.00%", so the tap target in the tests must change with it. Separately, the reset of App.TerminalAuthenticated inside LinkAndSignIn probably belongs with the session setup now, and I need to confirm that before dropping it.

The tests should pin the exact dollar strings in every place listed above: on-screen text, printed receipts ("Change: $7.55"), the email body and store log notes. They should also pin the percent label without the space. Then any return to culture-dependent output fails loudly rather than quietly passing with "¤".